When the query that reads ReportDate and ApproveDate from T_CK_CheckFlowInfo fails, the trust-report append routine throws right away. The failing SQL text is never recorded. The failure should leave a log entry with the SQL and the exception, and the routine should then skip the rest of its work. It should not write the upsert with dates it could not read.

Right now the method builds sql1 and calls SQLObbeVik.QueryTableWithArrayByte with no guard. If the row has data, it copies the first two columns into ReportDate and ApproveDate, skipping DBNull. If the query throws, for example on a connection or syntax error, the exception goes straight up to the caller. Nothing records which statement failed. And once the query has failed, the upsert that follows makes no sense, because it would write NULL dates that only look like a missing row.

My plan is to wrap the query and the row reading in a try/catch. In the catch I write "appendTrustReportData Exception:", then sql1, then the exception text through File.WriteLine, and return. I return rather than continue because continuing would save NULL dates and hide the failure. The two locals stay declared outside the try, so the no-rows and DBNull cases still lead to NULL, just as before. I don't change the upsert. The caller will no longer see this exception, so I should check whether it depends on that. A test should show that a failing query produces one log entry containing the SQL, and that no upsert runs afterwards.